Starting a new game does not fully reset it. Resetting wipes PlayerPrefs, but the saved game, including the inventory, lives in a separate savegame.json file under Application.persistentDataPath. That file survives the reset, and the copy already loaded in memory survives too. So items picked up before the reset are still held afterwards. A reset should clear the saved game along with everything else, so that a fresh game starts with an empty inventory. Unsaved progress within a session should still carry across scene loads.

Right now GameSateData reads savegame.json once, in Awake, and writes it in SaveData. The object lives on through DontDestroyOnLoad, so myData is only ever filled at startup. Everything else the game saves sits in PlayerPrefs. The reset path probably just calls PlayerPrefs.DeleteAll. That leaves both the file and the in-memory myData untouched, so the old inventory comes straight back when InventoryController.LoadData takes myData.manage.iventory.

I could make the reset also delete the file and clear myData, but then every wipe path has to know about this one extra store. Moving the JSON into PlayerPrefs under a single key means DeleteAll covers it with no extra steps. That handles what is stored, but the cached myData still has to notice the wipe. Reloading on every inventory load would fix that, but it would also throw away in-memory changes that were never saved. So I keep the text that myData last came from or went to, and re-read only when the stored string differs from it. After a wipe, the stored string is empty, so myData becomes a fresh GameData. On first run the cached text is null and the stored string is empty, which also gives a fresh GameData. SaveData sets the cached text as well, so a normal save never triggers a reload.

Loading moves out of Awake, so InventoryController.LoadData needs to call the new load first. The tests that check the file have to read the PlayerPrefs key instead. A test should add an item, save, run StartAndResetGame, open the room again, and assert that the first slot is empty.